In the main window the game buttons only reflect the daily programme (Tagesprogramm) as a lock. Today the buttons are restricted whenever the current user merely has a programme object, even if that programme is not running. Users also cannot see which of their daily exercises are still open, done, or only played without success. The buttons should be restricted only while the programme is actually running. They should be coloured by each exercise's state, so users know at a glance what remains to do today.

Right now UpdateButtonStatus takes FmGlobalUsers.CurrentUser?.Tagesprogramm and enables each button when that is null or when ShouldGameButtonBeEnabled allows its id. So a user who has a programme saved but not switched on still gets locked buttons. The fix for that is to consult the programme only when CsTagesprogramm.TagesprogrammIsRunning holds and otherwise treat it as null. Because a running programme implies a current user, I can then drop the null-conditional.

For the colouring I want one place that decides an exercise's state, and tests should be able to call it without poking at button colours. So I'll add a public static GetButtonState(gameId) returning MenuButtonState. Its rules: Grundstellung when no programme is running or the game isn't selected. Offen when the user hasn't played it yet (HatÜbungAbsolviert). Ok when it has been played, unless CsApplicationConfig.Data.TagProgForceSuccess is set and there is no successful run, in which case it is Begonnen. A static Color array indexed by the enum's integer value maps the states to Control, LightGreen, Khaki and Orange. This relies on the enum order matching the array. I need to check MenuButtonState's declaration. The ordering is fragile, but it keeps the loop compact.

The state depends on the current user at call time, so UpdateButtonStatus has to run after a user switch and after each game. Probably the main form already calls it; that needs a look. Tests should pin down several things. Only the selected games are enabled once the programme is switched on, and this still holds after a restart. Unselected games report Grundstellung and selected but unplayed ones report Offen. A game played without success shows Begonnen under TagProgForceSuccess and Ok without it.